The enemy tests for the arctic shark build the shark's parts on the spot. They load its prefab from Resources and attach an Animator, the bite, the damageable view and the interactable to it before spawning. The shipped prefab should already carry everything a spawned shark needs. The tests should spawn it as it is, and should not patch a shared asset that every other test also loads.

Both shark tests, the one spawning against `EnemyModels` and `TheFirstSharkComesAtThePlayerAWhileAfterTheWorldStarts`, load the prefab at `Constants.Enemies.PREFAB + Constants.Enemies.ARCTIC_SHRAK`. Each calls `AddComponent` for `Animator`, `UniversalAttack`, `StructureSharkInteractionView` and `Interactable`. That mutates the loaded asset itself, not an instance. Nothing checks whether a part is already there, so the parts are probably added again each time a test runs in the same process. It also means the tests pass even when the real prefab lacks those parts, so they say nothing about what ships. The spider helper and the island spawn test do the same with the spider prefab, and they drop that setup in the same move.

I remove these setup blocks rather than guard them with a get-or-add check like the spider helper's `Part<T>`. A guard would stop the duplicates but would still hide a prefab that is missing its bite or interaction view. This only works if the shark prefab in Resources really carries the `Animator`, `UniversalAttack`, `StructureSharkInteractionView` and `Interactable`, so I still need to confirm that. The model JSON for `arctic_shark` stays in the first test, since that is data, not prefab structure. Afterwards, the tests should still see the shark spawn, act (`EnemyActionDone`) and die using only what the asset provides.